A skill learned at a shrine, carried through the level-complete screen and put on the action bar from the Tavern's skill book should show its hover panel in the next level. Resting the mouse on its bar button should show the skill panel with the skill's name as the title and its figure rows, such as its cost. In our test host, the hover panel's skill part has no figure rows, so this path can't be checked. Nothing covers it from shrine to hover. The host needs to support it, and a test should prove it works without dungeon errors.

The host builds the hover panels in `Tooltip()`. It makes 25 panels and parts in the slots Tooltip's Awake reads by index. It gives the item panels' cells (5, 8, 12, 16, 19, 22) their cell parts. It gives the item panels' row lists (7, 10, 14, 21) four rows each, and the comparers a title, a value and an arrow. Slot 2, the skill panel's row list, gets nothing. The skill book, built in `SkillBook()`, does have such rows. Under "Skill Info" it makes six children, Damage, Cost, Cooldown, Duration, Radius and Range, each with a "Title" text set to the row's term and a "Value" text.

The game's skill panel fills its rows much as the skill book fills its info. It probably looks them up by name, e.g. `Part2/Cost/Value`. With slot 2 empty, a hover on a skill button has nowhere to write the cost or the other figures, and it probably fails. So the host has to give slot 2 the same six rows the book has.

I could copy the book's loop into `Tooltip()`, but then two copies of one shape can drift apart. The item-row loop already in `Tooltip()` is no fit either. It makes four rows for stats and durability, not the six named skill rows. So I'll lift the book's loop into a small static `SkillRows(Transform)` and call it in both places. The book becomes `SkillRows(Make("Skill Info", info, typeof(VerticalLayoutGroup)).transform)`, keeping its layout group. The tooltip calls `SkillRows(trans[2])` next to the cell-parts setup. The comment above `Tooltip()` needs updating to say the skill panel's row list (2) has six rows.

The test should walk the real path, not set up state by hand:
- It enters a DefeatAllEnemies level and puts a SkillShrine beside the hero. The shrine holds a single Teleport `SkillItem`, the way a saved shrine is restored. Clicking it takes the skill.
- It kills everything and finds the exit: the fake door that isn't the entrance room's. It waits for that door to become interactable.
- The exit can be far away, so a right-clicked ScrollOfReturn brings the hero beside it. The test waits until teleporting is done, he is within 2 of the exit, and input isn't blocked. Then it clicks the door.
- On the LevelComplete screen it picks the gem, waits for Continue to be interactable, presses it, and waits for the Tavern with input unblocked.

In the Tavern the test opens the SkillsBook. It clicks the Void tab (categories[4]) and double-clicks Teleport's list item by sending pointer clicks directly. It asserts `Hero.skills[0]` is Teleport, so the level-done save kept the skill and the book put it on the bar. Then it exits the book, goes to the world map, enters the third entrance of the first location, and walks in.

Finally the test sends a pointer-enter to the Teleport button's `buttonObj` on the ActionBar and waits a second. It pins these:
- Part1 is active.
- Text2 reads "Teleport".
- Part2/Cost is active.
- Part2/Cost/Value equals the skill's `manaCost`.
- `DungeonErrors()` is empty.

Checking the cost value against the book's own figure shows the rows are filled from the skill, not just present.